The custom wipe-method editor has several faults. Moving a step down that is not in the list can fail. Generating a random sequence adds the steps in reverse order. After a pattern is filled with random bytes, ones or zeros, the bit count is not refreshed. Merely selecting a step marks the dialog as changed. Two new, unsaved methods with the same name pass validation. Edits left unapplied when the window closes can still be committed later. The editor should keep step order, show correct counts, flag changes only when something changed, and drop unapplied edits on close.

Several small faults in this editor view model cause wrong behaviour, and I want to fix them together. The first is in OnWipeStepDownCommandExecuted. It takes IndexOf of the step and moves it when the index is below Count - 1. IndexOf returns -1 for a step not in the list, and -1 passes that test whenever the list has any steps. The code then calls Move(-1, 0), which the collection rejects. I add a lower bound of zero, so a stray step is left alone like the last one.

The second is OnGenerateRandomStepCommandExecuted. AddWipeStep inserts each new step before the one added last, so feeding it the generated sequence front to back reverses it. I could change AddWipeStep to append, but other commands probably rely on its insertion point, and I don't want to change that behaviour here. Iterating the sequence in reverse keeps the generated order, and I note why in the summary. The rule that the dialog becomes applyable when steps are cleared, and with each added step, stays as it is.

The three pattern fills (random, all ones, all zeros) replace currentPattern.Pattern but never touch BitCount, so the displayed count can go stale. I set BitCount from PatternAsCollection.Count after each fill. Setting BitCount also sets IsApplyable, which fits, because a fill is a real edit. The opposite problem appears in the CurrentWipeStep change handler. It sets BitCount through the property, so simply selecting a step marks the dialog as changed. There I write _bitCount directly and raise the BitCount notification myself. The same handler also adds PatternAsCollection_CollectionChanged each time a pattern step is selected. Reselecting a step therefore stacks duplicate handlers, so I remove the handler before adding it. The handler still stays attached to steps that were selected earlier. Whether that matters depends on what the handler does, and that still needs a look.

Name validation compares IDs. Every unsaved method has ID 0, so two new methods named alike never count as duplicates, both in ValidateCurrentMethodName and in the all-methods check. Comparing by reference tells distinct instances apart whether or not they are saved. This relies on the Methods collection holding the same instances as CurrentMethod, which looks true here.

OnDeactivatedWindowCommandExecuted is empty today. The service keeps created, deleted and changed methods pending until SubmitChanges, so anything left unapplied survives the window closing. A later submit from elsewhere would then commit it. Calling RollbackChanges there drops those edits. Applied edits are already submitted, so this loses nothing the user applied. My summary says the command fires when the window is closed by any means. I still need to confirm that the view binds it to closing and not to focus loss. If it fired on focus loss, switching away would discard work.

Tests should pin these down with a fake ICustomMethodsService. Moving down a step not in the list leaves the list unchanged and IsApplyable false. A generated sequence appears in its generated order. Each fill updates BitCount to the pattern length. Selecting a pattern step leaves IsApplyable false, and reselecting it does not double the collection-changed reactions. Two unsaved methods with the same name fail validation. The deactivated command calls RollbackChanges exactly once.